The estimate screen keeps its own undo and redo of row edits: the list of changes, the logic that steps back and forward through them, and the tables that show the history. Other reference screens, such as the newly hosted takedown coefficients tree, need the same one-column-per-row undo and redo. Today they would have to copy that code. I want the undo and redo of row changes available to any screen, with the estimate screen behaving as it does now. That includes its history and redo lists, its Undo and Redo buttons, and the row reloads after each step. An edit that sets a column to empty should also undo cleanly.

The estimate view model records each edit as a private Change: the table, the column, the row id, and the values before and after. It keeps these in two lists, _history and _redo. Apply writes the new value through Set, appends the change and clears _redo. Undo pops the last history entry onto the redo list and writes Before back. Redo does the opposite and writes After. Set issues an UPDATE through the class's own Write helper, then calls Reload(id) and raises UpdateUndoRedo. KufHistory and KufRedo turn either list into a DataTable with CODE_POS, TABLE_NAME and ID, numbered from 1, last change first.

Nothing in this mechanism depends on the estimate screen except the two follow-up actions after a row is set: reloading that row in the grid and telling the UI to refresh its buttons. Everything else is generic. That makes it the part to share, and the screen-specific part becomes a callback. I'm moving it into a public class, RowChanges, in the same namespace. The class owns the Change type, both lists, CanUndo, CanRedo, the two table views (History and Redone), and Apply, Undo and Redo. It takes an Action<Guid> that runs after every set, with the id of the row that changed.

I considered a base class that screens inherit from, since the view model already has a hierarchy. But the new dismantling screen derives from a markable connector, and tying undo to inheritance would clash with that. Composition with a callback leaves each screen free to do its own reload. The new class can't reach the screen's private Write helper, so it goes through SQLTools.Connection.NonQuerySelect directly, with the same UPDATE text. I also pass a null value as DBNull.Value. An earlier value may well be null, and I don't want to depend on the parameter layer converting it, so undoing to an empty column has to work either way.

In the estimate screen, I build the RowChanges in the constructor after Id is assigned. Its callback does what Set did afterwards: Reload(changed), then UpdateUndoRedo. The private Apply stays as a thin forward so the existing callers don't change. Undo and Redo forward too, and the public properties (KufHistory, KufRedo, CanUndo, CanRedo) read from the new object. The old Change class, the two lists, Table and Set all go. The _new set of freshly added estimates stays where it is, because it is screen state rather than history. Other screens, including the takedown tree, can then hold their own RowChanges. Whether each of them wires it up still needs a look.

Edge cases are the ones the old code already handled, and they have to survive the move. Undo and Redo return quietly when their list is empty. Applying a new change after an undo drops the redo list. Repeated edits to the same row and column stay separate entries, so undo walks back through them one at a time. The table view numbers entries by their position in the list, not by a counter, so after an undo the numbers stay contiguous.

A test of RowChanges against a scratch table should pin down the following. Apply writes After and calls the callback with that row's id. Undo restores Before and Redo restores After. A null Before goes back to NULL in the database. Apply after Undo empties Redone. History lists entries last first, with CODE_POS running down from the count to 1. Undo and Redo on empty lists touch neither the database nor the callback.